The diagnostic report shows the wrong speed in its Last Recorded line. A device keeps several last-data-point slots, and `LastDataPointSlot` says which slot holds the newest. The report's `gLD` grid should show that slot's speed under Speed (Last Recorded), with the history entries running back to the oldest. Today, reading a last-data-point value without naming a slot does not pick the newest one. Users then see stale or misordered speed, bus voltage, demand, temperature and similar readings.

In `SecondaryUserMemory`, the `...LastDataPoint` properties such as `SpeedLastDataPoint`, `BusVoltageLastDataPoint`, `DemandLastDataPoint`, `ShaftWattsLastDataPoint`, `TemperatureLastDataPoint` and `TimestampLastDataPoint` take an optional `p1`. They pass it straight to `GetNumber`/`SetNumber`. When a caller leaves it out, the lookup gets Nothing, not the slot the device marks as newest. The report's "last recorded" value therefore probably comes from whatever slot Nothing resolves to, which is not `LastDataPointSlot`. I will fix this at the property level: when `p1` is Nothing, use `If(p1, LastDataPointSlot)`. The alternative is to have each report caller pass the slot, but that repeats the logic across every caller and is easy to miss. An explicit index still wins, so history readers that name a slot keep working. I apply the same default in `SecondaryUserMemory3P0` (`FlagsLastDataPoint` and the rest). I still need to check that the code which builds the history rows computes its slots relative to `LastDataPointSlot`, so that History 3 really is the oldest.

For the test, I extend `DeviceJobTests`. I already set `LastDataPointSlot = 3`, and now I write a distinct speed into each slot 0 to 3 (1000 + 100 × slot). I open the diagnostic report and find the `gLD` rows by their key names in column 2, `speed_0` to `speed_3`. I then assert that column 1 reads 1300, 1200, 1100, 1000. That pins down both facts: the newest point comes from slot 3, and the history counts backwards from it. Giving each slot its own value means a wrong slot cannot pass by chance.